The turret's Update and the AI movement scripts declare locals that are never used: a placeholder Transform in the turret and velocity values in the movement scripts, one of which is fetched from the player's Rigidbody2D every frame. Please remove this dead code so the scripts are easier to read, without changing how anything moves or aims.

In the turret's Update I see three locals declared up front with throwaway defaults. `direction` is built as a new Vector3 and then immediately overwritten by `Camera.main.ScreenToWorldPoint`. `angle` starts at 0f and is assigned later. `pj` is set to null and never read. The C# compiler probably warns about `pj`, and the split declarations make it look as if the defaults matter. I will declare `direction` and `angle` where they are first assigned and drop `pj`. I will keep the z assignment, the x/y offset from `transform.position`, the Atan2 angle and the 2-degree `RotateTowards` step exactly as they are.

The movement scripts have the same problem, with `xVelocity` and `yVelocity`. Removing them also drops a `GetComponent<Rigidbody2D>()` call from every frame. Its result is discarded, so nothing depends on it. A check should confirm that the turret still turns toward the cursor by at most 2 degrees per frame, and that the ships keep their offset formation.